When the guidance reference point is the tractor rather than the implement, the cross-track error is treated as invalid. So the light bar shows no deviation from the A-B line even though a position fix is available. The offset should count as valid whenever the vehicle's position is active, whatever reference point is chosen.

Right now IsValidOffset returns true only when RefPointType is AutoDriveRefPointTypeEnum.Implement. The name says it tells whether the offset from the reference line can be trusted. In practice it has been answering a different question: whether the implement offset should be added to the position. GetRefPoint uses it for exactly that, rotating ImplmentOffset by the heading and adding it to the position. Consumers that want to know whether to display the deviation therefore get false whenever guidance runs on the tractor point. They may also get true when no position has been received at all.

I'm splitting the two meanings apart. IsValidOffset becomes MobileStatus.IsActive, meaning we have a position, and the doc comment is updated to match. GetRefPoint checks RefPointType directly, so where the reference point sits does not change. Callers of IsValidOffset probably still need a look, to confirm none relied on the old implement meaning. A test should drive with a streamed fix on a north A-B line and check that the deviation shows with a plus sign to the right and a minus sign to the left.